Please clean up the misspelled identifiers in our UI scripts. In TextClamper the width budget local is spelled `maxWitdh`, and in Board the list of accept-button slot objects is spelled `_acceptButtonSolts`. The typos make the code harder to read and search. Rename both to their correct spellings, and make sure the clamping and accept-button behaviour stays exactly as it is.

In `_clampText`, `maxWitdh` starts as the RectTransform's rect width. It is compared against `_text.preferredWidth`. If the text is too wide, the budget drops by three dot advances, and it is then used as the cutoff while the loop adds up character advances. Every mention lives inside this one method, and the variable is a local. So renaming it to `maxWidth` changes nothing outside the method, and nothing at runtime. I'll rename all four uses together so no stale spelling is left. I won't touch the logic, comments or the character set passed to `RequestCharactersInTexture`. A rename is the whole point here, and mixing in behaviour fixes would muddy it.

Board's `_acceptButtonSolts` is a private field, so the rename to `_acceptButtonSlots` has to reach every access in that class. That covers the `accept` setter loop, the init code that fills it from `button_slot_01` and `button_slot_02` and indexes into it for the yes/no `TableButton`s, `_acceptMove`, and the later loop that sets slot activity from `isAcceptable`. I still need to search for other references. Because it's private, the compiler will flag any I miss. No new test is needed. Compiling cleanly and a quick manual check that long labels still get truncated and the accept slots still toggle is enough.